Several private helpers in the PresentationConverter2Oox partial class still have meaningless two-letter names (bv, bw, bx, bz), and they call other helpers with equally opaque names. Even with the doc comments, a reader has to jump between files to learn what any call does, and comments such as "skipped when bd reports false" explain nothing. I want these helpers, and the ones they call, to have names that describe what they write, used the same way across every file of the class and in the comments. The converted output must not change at all.

The helpers in this file already do clear jobs. bv writes the index of the paragraph that holds spId, searching under each child of y's fifth ancestor. bw writes var_pos + 1 followed by "$" when spId belongs to y or to an element under it. bx walks the anim:par and anim:iterate children of y and turns each one into a p:par/p:cTn timing node. It gets a convertible flag from bd, a preset class from bn, a preset id from bo and a preset subtype from bp, and it hands the cTn content to xu. bz writes a pzip:copy instruction and then the p:pic element, with av filling p:cNvPr and xr writing the rest of the picture. None of this shows in the names, so the names are the problem. The logic is fine.

I'll rename each helper after what it writes: WriteTargetParagraphIndex, WriteTargetShapePosition, WriteCustomAnimationParNodes and WriteSlidePicture. The helpers they call get matching names: WriteEffectConvertibleFlag, WriteEffectPresetClass, WriteEffectPresetId, WriteEffectPresetSubtype, WriteEffectConditionAndVisibility, WriteShapeClickAction and WritePictureFillAndShapeProperties. I'll use the Write prefix because each of these pushes content to the runtime's output rather than returning a value. That fits the names this same pass gives other helpers, such as WriteShapeTransform and WriteLengthInEmu. I could add wrapper methods with good names, or only improve the comments, but either way the opaque names would stay as the real entry points. These methods are private static members of one partial class, so renaming them in place is fully contained.

Because the class is split across several files, these renames can't be done in this file alone. The callees bd, bn, bo, bp, xu, av and xr are defined in other files and have to be renamed there too, in the same step, or the build breaks. The callers of bv, bw, bx and bz also live elsewhere and still need a look. I'll let the compiler find every remaining reference instead of trusting a text search. Each new name also has to be checked against names that already exist in the class, since an accidental overload or clash in a partial class is easy to miss.

The comments matter as much as the calls. Several of them mention helpers by their old names: the summary of bx, the note that an empty value from bd still lets a node through, the note that namespaces on p:par are in scope for xu, the remark that av runs before cNvPr is closed, and the note that the final WriteEndElement closes p:pic after xr. Each of these has to use the new name or it will point at nothing. Comments in the other files that refer to these helpers, or to others being renamed in the same pass, need the same treatment.

The order of calls and the string literals stay exactly as they are. That covers the RTF constructions around the flag, class, id and subtype, the exact "false" and "" comparisons, and the two WriteEndElement calls that close p:cTn and then p:par. This is purely a naming change. The one risk I can think of is something finding these methods by name through reflection. That seems unlikely for private XSLT-style helpers, but I'll search for string uses of the old names before I finish.

To verify, the project has to build, and converting presentations must give identical output. A useful test converts a presentation whose slides have custom animations (anim:par and anim:iterate, including effects that are not convertible or have no preset id) and pictures with click actions. It then compares the resulting package with the current output. Any difference means a call got rewired to the wrong helper.